Several test classes each carry their own copy of a small loopback HTTP server. Each copy probes for a free port, runs an HttpListener loop and writes replies, and some also gzip a body by hand. The config-server helper in the shared test base, the HTTP client tests and the download tests all repeat this logic with small differences. Because of that, a fix in one place does not reach the others, and each copy records requests in its own ad-hoc form. I want one shared local test server that all of them use, and the existing tests must keep passing unchanged in behaviour.

Today ConfigServer owns an HttpListener. It finds a port by briefly starting a TcpListener on port 0, builds a 127.0.0.1 URL and serves from a Task.Run loop. Paths that start with "/macro/config." and end in ".json.gz" get the gzipped config body with status 200, and everything else gets an empty 404. It counts config hits with Interlocked.Increment on a public Requests field. It gzips the body itself with GZipStream into a MemoryStream. HttpClientTests and DownloadTests have near-identical loops of their own, so the problem is plain duplication rather than a bug in any one copy.

I'm extracting a single public LocalServer in the test project. It does the port probe and the listener loop, records every request (method, path, headers, body) before calling the handler, and offers static Reply and Gzip helpers. Another option would be to keep ConfigServer's counter and just share the listening loop, but a recorded request list serves every caller. The HTTP client test needs headers and body. The download tests need a count. ConfigServer needs only paths. So ConfigServer becomes a thin wrapper: it passes a handler with the same path test, uses LocalServer.Gzip for the body, and points GAME_URL_MAP at m_server.Url. Dispose forwards to the server.

The Requests counter turns into a property that counts recorded paths starting with "/macro/config.". This is slightly looser than before, because the old counter also required the ".json.gz" ending. For the config fetches the tests make, the two should agree, but I'll keep that difference in mind. The server also now records every request, including 404s, while only the filter decides the count. Reading the count copies the list under a lock, so polling it from the test thread while the listener adds entries stays consistent. Callers that read Requests as an int should still compile, since a field became a get-only property, but any code that wrote to it would break, and that probably needs a look.

The call sites also have to change. HttpClientTests drops its nested server and makes its local Reply delegate to LocalServer.Reply while still adding its X-Reply and Content-Encoding headers. Its assertions read structured Request fields and Paths. DownloadTests drops its Serve helper. The existing tests are what should pin this down: the config request count, the gzip round-trip, the exact request line and headers, and a single cached image download.